The delivery request pages no longer build against the shared helpers, which have changed their signatures: a location's URL parameters now take a string argument, and the button-list request page takes an extra number. The delivery flow's coverage check and package-size page need to keep working unchanged.

On the delivery location step I call APICall.CallAndWaitAsync("IsLocationCovered", ...) with "&type=" + 2 followed by activeDeliveryOrder.Loc.GetUrlParams(). GetUrlParams now takes a string, probably a prefix for the parameter names, and another page already calls FromLoc.GetUrlParams(""). I pass "" too so the query keeps the names the backend expected before, rather than inventing a prefix here. I leave the literal type value 2 alone; switching it to an enum is a separate cleanup, and whether 2 matches OrderType.Delivery still needs a look.

RequestDeliverySizePage calls base(Trx.Delivery_WhatPackageSize, "icons8size30.png"), and BaseRequestButtonListPage now wants a third int. What it controls is unclear from this file, probably a count or layout of the buttons, so I pass 4 for the size page and check it against the package-size options it lists. A test should pin the IsLocationCovered query string to its old form and check that the size page still shows all its choices.